Test runs in one process leak the chosen room from an earlier run. ShareMethods.currentClickRoomGUID still holds the room picked before, or the one taken on entering 3D. The next design's first tap on that room then unchooses it instead of choosing it. Each run should start as if it were a fresh process.

FreshStatics resets the statics that a real launch would start cleared. Today it clears PCController.isDesignBtnClick and ShareMethods.is3D, but currentClickRoomGUID keeps whatever room the last run chose or took on entering 3D. A tap probably toggles selection when the GUID matches the stored one, so a later test's first tap on that same room unchooses it. I'm adding an empty-string reset in FreshStatics and extending its doc comment. I'm not clearing the field in each test's teardown, because the comment already describes FreshStatics as the place for leftover statics, and I want one place to keep up.

Boot in ProgramHarness also needs to call FreshStatics before it boots the scenes, so every test starts clean no matter what ran before. In RenderRoomTests, after the assertion that currentClickRoomGUID equals FurnishSteps.RoomGUID, I'll press the render panel's CancelBtn and run a few frames. That leaves the render view the way a person would, rather than the test stopping mid-view. A test should pin down that, after a run which chose a room, a new Boot starts with no chosen room and the first tap on that room chooses it.